In the Liaison tests, the administrator path (the engine launched through the shell with runas) is only checked for reaching the engine and printing "Moteur pret". Nobody checks that commands sent afterwards over that link come back as the right lines without the marker. The admin mode should get the same round-trip coverage as the normal mode.

Right now OuvrirPuisEnvoyerRendLesLignesSansLeMarqueur opens the link with admin false. It checks the greeting "Moteur pret", then sends commands such as "Verifier Tout" and expects the lines back with the end marker stripped ("Verifier", "Tout"). A second test, OuvrirEnAdministrateurAtteintLeMoteur, opens with admin true, checks only the greeting, and closes. So the admin launch path, which probably sets up its streams differently because it goes through the shell, is never tested on the actual exchange in Envoyer.

Adding the missing assertions to the admin test would copy the whole body. Instead I'll turn the first test into a Theory with InlineData(false) and InlineData(true), pass the parameter through as the admin argument to Liaison.Ouvrir, and delete the separate admin test. It is fully covered by the true case, and every assertion now runs for both modes. A short comment will say that true means the runas shell launch. Fermer stays at the end of the shared body. The failure test with /bin/true is left alone.